The ladder backward-conversion code still imports namespaces it no longer needs, and it does not yet see the grid node types in their new home, Domain.Managed.Lang.Ladder.CircuitModel.Grid. It should build cleanly against that namespace, with no stale or ambiguous imports and no change in behaviour.

This file lives in the Ladder.Backward namespace. It imports Entity.Managed.Framework.Compatible and Controller.Converter.Managed.FrontEnd.Process.Impl.BaseModel, but not CircuitModel.Grid. The grid node types it uses now come from Domain.Managed.Lang.Ladder.CircuitModel.Grid, so they probably no longer resolve here. The two old imports look unused, or they supply names that would clash with the CircuitModel.Grid ones and cause ambiguous references. I still need to confirm which it is before dropping them.

I could fully qualify each reference or add aliases. A single using for CircuitModel.Grid is simpler, and the other ladder files take the same route. They place it at the very top, even the ones whose other usings sit inside the namespace block, so I'll match that. The same sweep also trims stale imports in sibling checker and translator files. This is a compile-level change only. The check is that the project builds with no ambiguity errors, and that the existing backward-conversion tests give the same results as before.